In the level editor, when I link a sender to a receiver and then erase the receiver tile, the link preview stays on the link canvas. It keeps pointing at an object that no longer exists. Erasing a linked receiver should take its link preview away as well, so the editor stops showing connections to removed elements. I also want a regression test for this. It should paint a Counter and an ActivationFilter, link them, erase the filter, and check that the preview is no longer drawn after a couple of frames.

Only a test is needed here. It lives in EditorLinkTests beside the existing link tests, and it can use the same helpers: Prefab, Element, scene.OpenEditor, CreateLinkCanvas, and EngineLoop. The setup builds a Counter prefab with a SignalSenderLinker and gives it both OnCountReached and OnCountReachZero as SignalSender instances so that its linker has signals to list. It also builds an ActivationFilter prefab with a SignalReceiverLinker and an OnFiltered sender. I paint both on the Gameplay tile system at (2,2) and (2,6) and run a frame so the tiles exist. Then I look up the tiles with GetTileOrNull and open OnCountReached through ShowLink. After that I call SetLink on the receiver's ToggleActivation link, which should leave a SignalPreviewMenu under LinkCanvas.Instance. I assert that it is non-null before erasing, so the test can't pass just because no preview was ever created.

Next I erase the receiver with EraseTile, using the same shape and size I painted with, and run two frames. My understanding is that previews are pooled by the editor and not destroyed. So the meaningful check is that the captured preview's gameObject is no longer activeSelf, not that the reference became null. I'm running two frames and not one because despawning probably happens after the tile's teardown, possibly in a deferred callback. This is an inference that still needs checking against the erase path.

The test only covers erasing the receiver. Erasing the sender, or erasing an unlinked element, are nearby cases that could be covered later. No production code changes here, so if the test fails, the cleanup on erase is what needs fixing.